The preset and speaker-layout pickers in the main window are now filled with preset objects and speaker configuration definitions instead of hand-built combo box items. The helpers that read the selected preset tag, select a preset by tag, and select a speaker layout by channel count still expect the old items, so they quietly find nothing. They need to work with the new item types again so that selecting and restoring presets and layouts behaves correctly.

At present GetSelectedPresetTag and the select-by-tag loop pattern-match PresetComboBox items as ComboBoxItem and read Tag from them. SelectSpeakerConfiguration parses each ComboBoxItem's Tag as an int channel count. With ItemsSource now bound to the preset catalog, every item is an AudioMapperPreset, and the speaker combo presumably holds AudioCapture.SpeakerConfigDefinition objects. The match never succeeds, so the tag always comes back as "custom" and programmatic selection does nothing. I'm keeping the same shape and only switching the type tests. AudioMapperPreset exposes Tag directly, so the "custom" fallback and the case-insensitive comparison carry over unchanged.

For the speaker combo there is no string tag to parse. I compare the count of GetOutChannels() against the normalized channel count instead. When no definition matches, the current selection is left as it is, as before. One thing still needs a look: two definitions could share a channel count, and then the first one wins. A test should cover three cases. A stored "user:" tag round-trips through both the select and read helpers. Selecting an unknown tag leaves the selection alone. Each normalized channel count selects the expected definition.